The test for a new cylindrical gear pair that is written, loaded back and printed no longer checks the right text. The printout now shows the pinion's values under its manufacturing configuration's design, and the mesh's values after that configuration. The test should follow that layout.

The test cuts the printed output at the first occurrence of "\n  Create New Manufacturing Configuration". It assumes the set's manufacturing configuration, with its meshes' virtual gears, prints first, and that the design's own values follow that heading. The configuration's printing has changed. The pinion's design values now print nested under its configuration, on an indented "Design = Pinion" line, and the mesh's values come after the configuration. The old anchor therefore probably starts the slice too early or at the wrong block, and the later checks of the pinion's diameters and the pair's values run against the wrong text.

I will anchor the slice at "\n          Design = Pinion" instead. That line is where the pinion's values begin. It also keeps the virtual-gear output ahead of it out of the slice, so only the pinion and what follows it are checked. I will rewrite the comment to describe the new order. The expected pinion and mesh values stay the same. I still need to confirm the exact indentation of that design line in the printer, because the match is literal. I also need to confirm that the later assertions find the mesh's values after the configuration in the same order as before.